The server accepts the "child rows and details" request but does nothing with it, so a client that asks for a record together with its related rows gets no answer. A client should be able to name a parent table and give field values to match. It should get back, in one response, the matching parent rows and, for each relation where that table is the parent, the related child rows. An unknown table name should produce a clear bad-command reply instead of silence. This lets clients load a record and its details in one round trip.

Right now RespondChildRowsAndDetails has an empty body. The request reaches it and nothing is written back, so the client probably waits until it times out. The handler needs a real body. The request contract is simple: the TABLE parameter names the parent table, and every other query-string key is a field of that table, matched by equality. I build a criterion collection from those keys and skip TABLE case-insensitively. I fetch the parent rows through the table's own Database.GetData, name the resulting DataTable after the table, and put it in a DataSet.

For the children I walk AllDataservTableRelations and keep the relations whose ParentTable matches the parent's name, ignoring case, and whose child table resolves. A relation can have several RelationFields, which means composite keys. The criterion collection only gives me per-field equality, so I can't express one "IN" query across all the parents. Instead I query the child table once per parent row, using that row's parent-field values, and merge the results into one DataTable. This costs one query per parent row. That's fine for the usual detail lookup, where the parent match is narrow, typically a single key.

Edge cases. If the table name doesn't resolve, I answer through RespondBadCommand with a message naming the table and stop. If no parent rows match, there are no children to fetch, so only the empty parent table goes back. If two relations point at the same child table, the Contains check keeps only the first set of rows, and the second table isn't added under a clashing name. The DataSet goes back serialized to Base64 through RespondSerializedObject, the way other object responses probably do. I should check that its arguments match how callers deserialize it.

A test should send TABLE plus a key field for a parent that has children. It should check that the returned DataSet holds the parent table under its name with the matching rows, and each related child table under its name with only the rows related to those parents. It should also cover a bad table name returning a bad command, a parent key that matches nothing, and a relation with more than one relation field.